PopGame carries a little redundant code. The tap handler builds a RaycastHit that Physics.Raycast overwrites anyway, and the rewarded-ad branch names the state enum with an unneeded class prefix. Tidy both so the file reads cleanly, with behaviour unchanged.

In the mouse-down handler, `hit` is built with `new RaycastHit()` and then passed as an out parameter to `Physics.Raycast`. An out argument is always assigned by the callee, so the explicit construction does nothing. A plain declaration is enough and tells the reader the value comes from the raycast. Further down, after a rewarded ad refills `_lives` to `_maxLives` and hides the game-over menu, the code sets `_state = PopGame.STATE.INITIALIZING_LEVEL`. Inside PopGame the nested `STATE` resolves without the prefix, so I drop it.

Neither edit changes behaviour. The layer-8 filter and the 1000f distance stay as they are, and the state transition is the same enum value. I considered `out var hit` too, but a separate declaration keeps the style of the surrounding code. It is the same kind of cleanup going through PopDial, PauseMenu, AnimalDial and PopDistance. No new test is needed. Existing tap and ad-continue behaviour should simply pass as before.